The part search view code is being reorganised: the sign-in exposure panel now lives in its own sub-namespace of the common views, and part request command types are shared with the common search view library. This file should resolve those types from their new homes so the project keeps building.

This file already imports the common views and drag-drop namespaces, the found parts grid view models, and several Search.Common view namespaces, but not the new exposure sub-namespace or the part request CommonTemplates namespace. Elsewhere, the found parts grid view model and the menu and sort converters move from PartRequestCommandViewModel to IPartRequestCommand and pull in CommonTemplates. The exposure panel is also defined under Views.Common.A365Exposure. Whatever this file references from those places probably no longer resolves through its existing imports.

I'll add the two using directives, matching how the sibling files handle the same move, rather than fully qualifying each reference. That keeps the code readable and consistent. I won't touch any logic here. Whether every moved type this file uses is covered by these two imports still needs checking against the compiler. The main check is that the project builds. After that, the part request command menus and the signed-out panel should behave as before.